The career race map view no longer builds against the current engine UI layout API. The anchor enum members it uses, with HAnchor_/VAnchor_ prefixes, now exist under plain names. The file also carries a long list of namespace imports it never uses. It should compile cleanly on the current API, with the same left and bottom anchoring for the race grid and a using block trimmed to what it needs.

In CareerRaceMapView's setup, the race container GridLayout is anchored with HorizontalAnchor.HAnchor_Left and VerticalAnchor.VAnchor_Bottom, alongside its cell height of 0.35f and cell width of 0.18f. Those prefixed member names are what break the build. The fix is a direct rename to HorizontalAnchor.Left and VerticalAnchor.Bottom, so the race grid is still pinned left and bottom and layout does not move. A compatibility shim that aliases the old names would only keep the stale spelling alive. Several other menus hit the same rename (Center, Right, Viewport, text alignment, trophy and token enum members), so I will update them the same way rather than leave this file as a special case.

While I am here I want to drop the imports the file never references: Motion, Economy, Components.UI, Entities, Damage, AttributeControl, Rewards, Audio, Alert, Races and StarterPacks. Removing one that is actually used would show up as a compile error, so the compiler is the check here. There is no runtime behaviour to pin beyond the build. A quick visual check that the race buttons still sit at the bottom-left of the grid in a chapter is worthwhile.